The cash flow report (repCashflow) fails or gives wrong months because its SQL builds each month's first day as text like '1/3/2024' and casts that to a date. The database reads slash-separated strings in a way that does not match day/month/year. Grouping should put every row of a calendar month under that month's first day, whatever the date.

The query in reportCashflow.SQLquery makes a month key by joining '1/', the month of RG_DATE, '/', and the year, then casting the result to Date. It groups and orders by that first column. The database most likely reads a slash-separated date literal as month/day/year. For 17 March 2024 that gives 3 January, and since the first position is always '1', every month lands on a day in January. So the intent of "1st of month, month, year" does not hold. Using dots as separators, as in '1.3.2024', is probably read as day.month.year, which matches the intended order. That lets me keep the same string-building approach with minimal change instead of rewriting the expression another way.

The explanatory comment above the query quotes the literal, so it has to change to the dotted form too. Column order stays the same, since "group by 1 order by 1" relies on Month being first. A test should check that rows on different days of one month share a single Month value equal to the first of that month, that single-digit months and December both cast correctly, and that the ordering is chronological.